The clipboard helper is fragile when another process holds the clipboard or when it holds no text. Clearing the clipboard or placing text or HTML on it can throw straight out of the helper. A read can come back with a value left over from an earlier call instead of what is on the clipboard now. A successful read that finds no text may not stop after one pass as its own comment promises. I want clearing and writing to fail quietly when the clipboard is busy, and every read to report only the current clipboard contents.

The helper's T_ methods each do one clipboard job. T_ClearClipboard, T_PlaceTextOnClipboard and T_PlaceHTMLOnClipboard call Clipboard.Clear and Clipboard.SetText with no guard at all. Those calls throw when another process has the clipboard open. The two read methods already retry inside a try/catch, up to max_atempts of 5, and gather inner exception messages. Their loops, though, run while dataCopied is null or empty, and that has two effects. First, dataCopied is a shared static that is never reset before the loop, so text from a previous read makes the loop skip entirely and hands back stale data. Second, a read that succeeds but yields an empty string leaves the condition true, so the loop keeps going. The comment says one pass should end it. How counter advances still needs a look, because if it only moves in the catch, an empty clipboard could loop indefinitely. The HTML read is exposed to this more often, since its guard checks for any text and can return an empty HTML string.

For the reads, I will set dataCopied to string.Empty before each loop and break right after a read that does not throw. The retry loop then only repeats on exceptions, which is its real purpose. This also makes the existing comment accurate. I would rather not rework the loop condition, because the retry and error-collection logic around it stays as it is.

For the writes and the clear, I will wrap the calls in try/catch and swallow the exception, leaving the clipboard as it is. I could add the same retry-and-report pattern the reads use, but these are fire-and-forget operations, and a busy clipboard should not crash the caller. T_ClearClipboard still resets dataCopied and dataToPaste after the guarded call, so the helper's own state is cleared even when the system clipboard is not. One edge case remains: in the place methods, if Clear succeeds and SetText fails, the clipboard is left empty. I accept that.

Tests should pin down several things. Two reads in a row must each reflect the current clipboard. A read of an empty clipboard must return an empty string after one attempt. Clear, place-text and place-HTML must not throw while another process holds the clipboard open.